The shadow table lookups, which list the distinct shadows of a folder that own rows of a table type and list a folder's shadow table names, still read through the old data-access field. That backing store is being replaced. These lookups should read from the new store so their results stay consistent with the rest of the class.

ReadTableIdNamesForShadow<T> reads every row of T through _fenratro. It keeps the rows whose Shadow.CompanyFolderId equals folderId, projects each to an IdName built from ShadowId and Shadow.Name, and de-duplicates the result. ReadTableNamesForShadow<T> hands folderId to _fenratro.ReadShadowTableNamesForClass<T>. The class is moving its reads to the _one8 field, so both methods should call _one8 and keep the filter, projection, Distinct and ToList exactly as they are. The names are unclear to me, so I am following the field the rest of the move targets rather than renaming anything.

I still need to confirm that _one8 offers ReadAll<T> and ReadShadowTableNamesForClass<T> with the same signatures and the same T : class, IShadow constraint. I also need to check that it loads Shadow so that x.Shadow is populated. Any other member of the class that still uses _fenratro probably needs the same swap, and I need to check how the field is injected. Distinct on IdName depends on IdName's equality, and that stays the same. A test should seed shadows in two folders and check that only the distinct shadows of the requested folder come back. It should also check that the table names match what the store returns.